Loading an EDE export fails when a blank line follows the VERSION_OF_LAYOUT line in the header. Some tools write files this way, and today the whole load is rejected even though the data after the header is fine. An empty line where a header field is expected also produces an index error rather than the parser's usual "is not …" message and error code. Blank lines in these places should be handled cleanly: a blank line after the layout version should be accepted as "no LIMITED_RESOURCES" so the devices and objects load, and a missing required field should report its normal header error.

ParseHeader reads the EDE header one line at a time. It splits each line with SplitString and checks that the first cell is the expected key: PROJECT_NAME, VERSION_OF_REFERENCEFILE, TIMESTAMP_OF_LAST_CHANGE, AUTHOR_OF_LAST_CHANGE, then VERSION_OF_LAYOUT. For each required field the condition already checks for an empty row (row.Length == 0) before it compares row[0]. The Console.WriteLine inside that branch, though, concatenates row[0] without any guard. When SplitString returns an empty array, which is probably what it does for a blank line, the diagnostic throws an index exception before the method can return its E_HEADER_* code. The guard in the condition is undone by the logging line.

The optional LIMITED_RESOURCES line is worse off. In that block the parser reads the next line and compares row[0] against "LIMITED_RESOURCES" with no length check at all. A blank line right after VERSION_OF_LAYOUT therefore crashes the header parse, even though the line only marks the end of the header and the data after it is valid.

For the five required fields, I want the message to print an empty string when the row is empty. That way the method still returns E_HEADER_PROJECT_NAME, E_HEADER_VERSION_REF and the rest as it was meant to. A conditional expression inline in each message is the smallest change. I considered pulling out a helper that returns the first cell or an empty string, but five one-line guards keep each block readable. They also leave the return codes and control flow alone.

For LIMITED_RESOURCES, I don't want an empty row to become a new error code. The field is optional, so an empty row should mean it is absent. I'll wrap the existing check in a row.Length != 0 test. A non-empty row that isn't LIMITED_RESOURCES still returns E_HEADER_LIMITED_RESOURCES, and a matching row still sets newdoc_header.Resources. A blank row leaves Resources unset and lets parsing go on to attach the header, as the comment after the block describes. The header is only attached once every required field has matched, and the early returns in the required-field checks stay in place, so Header stays null on those failures as before.

One edge case needs a look. The blank line is consumed by the optional read, so whatever follows has to line up with what the rest of the loader expects after the header. Probably it does, because in the normal case that read consumes the LIMITED_RESOURCES line at the same position. I'll also keep in mind that ReadLine's behaviour at end of file affects what SplitString receives, and I should check that an empty array is really what comes back for an empty string.

For the test, I'll take the existing plant_EDE.csv fixture and insert an extra "\r\n" after "VERSION_OF_LAYOUT;2". I'll load it together with plant_states.csv through COblerioEdeParser.LoadDocuments and assert E_OK. I'll then check that CreateDevices returns exactly one device and that it still exposes the "Setpoint" object. That pins down both that the blank line is tolerated and that the object rows after it are still parsed correctly. The temp file gets deleted at the end, like the neighbouring test does.